In the updater's install routine, the local that holds the window's native handle is named `intPtr`, which describes its type rather than what it is. Readers have to trace it back to `WindowInteropHelper` to understand it. It should carry a name that says it is the window handle, with behaviour unchanged.

`DoInstall` declares a local initialised to `IntPtr.Zero` and fills it from `new WindowInteropHelper(this).Handle`. It then passes it with `setupFilePath` to `CreateStartInfo`. The name `intPtr` only repeats the type, and `CreateStartInfo(this.setupFilePath, intPtr)` reads poorly because nothing says the second argument is the owning window. Naming it `windowHandle` makes the call self-explanatory. This fits the wider cleanup across the solution, which replaces names like `webReq1` with `redirectReq` and renames `MyRegion` blocks to meaningful region names.

This is purely a rename inside one method: the declaration, the assignment and the single use in `CreateStartInfo` all change together. The Japanese comment about getting the window handle stays. I keep the initialise-then-assign shape rather than collapsing it into one statement, so the change stays minimal. No test can observe a local rename. It is enough that the project still builds and that the process launched from `Task.Run` behaves exactly as before.